Splitting a closed polygon's outline with the split tool fails. The split pieces are built by treating the owning feature as a line, and a polygon is not one, so the operation errors out instead of returning pieces. Splitting a polygon outline should produce two line features, each with a name that does not clash with any library line or with the other piece.

The polygon path turns the outline into a polyline and passes the caller's context, whose Feature is still the polygon, to SplitPolyline. SplitPolyline then casts with `(Line) feature.Clone()` to build the modified and new pieces, and the later piece-building branch does the same cast. For a polygon feature that cast fails. The fix is to build a line copy of the owning feature wherever a Line is needed. I'll use a helper, GetLineCopy, that yields a Line from any feature. In the polygon branch I set that line copy into a copy of the context, so SplitPolyline already sees a Line and the polygon's own type is never asked to hold a curve. Inside SplitPolyline both pieces come from GetLineCopy. In the later branch I keep the plain clone when the feature is already a Line, so an ordinary line split behaves the same, and use the line copy only otherwise.

Naming needs care too. Before, the modified piece kept feature.FeatureId unchanged. For a polygon-derived line, that id may collide with a library line. So I number the modified entity against the library-line set first, add its id to the set, then number the new entity. Tests should cover three things: a polygon outline split returns a valid result with two Line pieces, neither id matches a library line or the other piece, and a plain Line split still succeeds with distinct ids for both pieces.